Several screens, including the connecting/login waiting texts, confirm dialogs and the mail and battle report views, look up their texts under names the string key file does not define, such as `T_STR_DATA.Str_Confirm`, `ResTextType.CONNECTING`, `Dict.LOGIN_LOAD_MSG` and `objStr.MAIL_UNREAD`. The project does not build as a result.

The mail and battle report texts also have no keys at all. These include the unread count, sender, attacker, defender, unit columns, map location, and the occupy and garrison titles.

The wanted result: every one of these names builds and resolves to the right entry in the text table, so these screens show correct text again.

The key file today holds a single `ResStr_Index` class of integer constants, and its last key is `ST_AG_SC_TEXT_11 = 350`. Callers scattered around the project use a handful of other names for the same texts:
- `ResTextType` and `Dict` for the connecting and network-error messages.
- `T_STR_DATA` for the confirm and cancel button labels, which callers cast with `(int)` before passing to `ResStrData.GetString`.
- `objStr` for the mail and battle report strings.

None of these names exist, so those callers cannot compile. Some of the `objStr` texts also have no key anywhere in `ResStr_Index`.

I could rewrite every caller to use the `ResStr_Index` names instead. That touches many files, though, and the same kind of aliasing is being done elsewhere: game states, result codes, send options and reward types each get small alias classes pointing at the real definitions. So I follow that pattern here.

Each alias is a `const int`, or an enum member for `T_STR_DATA`, whose value is defined as the matching `ResStr_Index` constant rather than a copied number. If a key is ever renumbered, the alias moves with it. `T_STR_DATA` can be an enum because callers write `(int)T_STR_DATA.Str_Confirm`. The others can stay as plain classes of constants, since callers use them as ints directly.

Where an existing key already carries the meaning, I map to it rather than inventing a new number:
- reward title → `ST_BL_REWARDTITLE`
- resource title → `ST_BL_RESINFOTITLE`
- "no reward" → `ST_BL_REWARDNONETITLE`
- battle result → `ST_BL_BATTLERESULT`
- battle time → `ST_BL_BATTLETIME`
- battle log → `ST_TEXT_BATTLELOG`
- message count → `ST_BL_MESSAGECOUNTTITLE`

The remaining mail texts get fresh keys from 351 to 373. They start directly after the last `ResStr_Index` key so they do not collide with it. Each carries a trailing comment with its Chinese text, matching the file's style.

The risky edge is the text table itself. These numbers only work if the loaded table actually has entries at 351 through 373, in this order, with these texts. If the table ends at 350, `GetString` will be asked for indexes past its end. The data file and anything that generates it still need a look.

Several of the new texts are format strings with placeholders:
- `MAIL_UNREAD` has `{0}`.
- `MAIL_DETAIL_MAP_LOC` has `{0}({1},{2})`.

Callers must pass the matching number of arguments to `string.Format`. That is worth checking at each use site.

With the confirm and cancel labels now resolving, the message-tip callers in `ResPropsUI` and `HonorUI` also need their `Show` arguments revisited. They currently pass the cancel label before the confirm label. I am changing them to pass confirm first, then cancel, then a trailing `true`. I still need to check that this order matches `Show`'s parameters, so that buttons are labelled correctly and `onConfirm` fires on the right one.

A test should pin down three things:
- Each alias equals its intended `ResStr_Index` key, for example `T_STR_DATA.Str_Confirm == ST_BUTTON_CONFIRM` and `ResTextType.CONNECT_FAIL == ST_MESSAGE_NETERROR_BUSY`.
- The new mail keys run contiguously from 351 to 373 without overlapping an existing key.
- With the table loaded, `GetString` returns the expected text for a sample of them, say 351 and 373.

Beyond that, a clean build of the whole project is the real check, because the main symptom is missing names.